SelectComponent can only be called with a model code, an application type, a unit type and an output accessories collection. Some callers have only the accessories collection to edit. They should be able to open the accessory selection with just that collection, while existing callers keep working.

Today SelectComponent requires Accesories, oModelCode, applicationType, UnitType and NewAccessories. Only OEMName is optional. A caller that just wants the user to edit an existing accessory list has to make up placeholder values for the rest. VB requires every parameter after the first Optional one to be optional too. So I make oModelCode and applicationType optional with an empty string, UnitType with Nothing (the enum's zero value), and NewAccessories with Nothing. Existing positional calls compile unchanged and pass the same values.

NewAccessories is ByRef. When it is left out, whatever the function puts into it never reaches the caller. It also starts as Nothing, so I need to check that the body does not add to it or read from it without a Nothing check. I also need to see how an empty model code and the default unit type affect any library lookup inside the dialog. A test should call it with only Accesories and confirm that Cancel returns False and leaves the collection untouched. It should also confirm that a full-argument call behaves as before.